Confirming the settings window on a fresh install, without touching anything, should leave the stored sex and head exactly as they were. Today, confirming an untouched window is not guaranteed to keep them, so a player who only looks at settings may lose their stored profile. When settings are reopened after a restart, the window should still show the sex the player chose.

When the sure button is pressed, the settings view probably writes the sex and head from the current toggle state every time. On a fresh install the stored values are sex 0 and head "0", but the toggle group may start in some default state. Confirming would then write a different sex and head that the player never picked. I want the save path to keep the stored sex and head unless the player actually changes the sex. I prefer this to making the toggles mirror the stored value on open, because the unset value 0 may match neither toggle, and any default would still overwrite it. How the window then shows the saved sex on reopen probably needs a look as well. The photo under photo-size looks like the steadier signal of stored sex, rather than the toggle on/off states.

The test should pin down both sides. First, on a new data folder I open settings and press sure with nothing changed. Then I point WELVABEX_DATA_DIR at that folder and read WelvaBexRank.getSelfInfo(AppConst.mode_id), expecting (0, "0"). Second, after choosing the man toggle and restarting, the reopened window should show the man photo and not the woman photo. The name, the slider values and the toast for a bad name are asserted as before.